In a storm model, the subnetwork run does not connect through a pump. Everything downstream of the pump falls out of the subnetwork. The pump's property grid also shows no downstream link. The network should run through pumps, and the pump's downstream link should be the link it starts.

Today, when edgeIdMap is first needed, it is built from the HMITopologyDownstreamLinkID field on the BaseDirectedNodeElementManager. Each node's downstream link is then looked up by elementId. In a storm model the pump is a point node, and the comment cites 137 and 139 for this. Such a node holds no HMITopologyDownstreamLinkID, so the lookup for a pump yields nothing and the walk stops there. Rather than rely on that node-side field, I'll derive the map from the links themselves. I read HMITopologyStartNodeID from the HMIDataSetTopology alternative on BaseLinkElementManager and invert it, so each start node maps to its link. Null start nodes are skipped.

One edge case: a node that starts several links keeps only the last one it meets. That is probably fine for a single-outlet directed walk, but it deserves a look. The pump's property grid needs a matching fix. Its HMITopologyDownstreamLinkID should return the first outgoing link from GetOutcomingLinkIDsFromNode. A test should chain manhole, pump, manhole and outfall with three conduits. It should assert that the subnetwork holds all four nodes and three links, and that the pump's grid shows the second conduit.